The nimble spear hits cars with OnGunHit2 calls whose arguments are in the wrong order or short one value. The stick and trigger hits pass damage, owner, class and string, with no element. The explosion passes 0 first and 75 second. Spear hits therefore arrive at the car with the wrong damage, element or dealer. The spear should deal its 75 damage as an element-0 hit credited to its owner, so damage, kill credit and the training targets' element checks all work.

The spear calls OnGunHit2 in three places. When it sticks to a car through the raycast, it sends 75.0f, ownerID, 3 and an empty string. The trigger path sends the same four values. The explosion sends 0, 75.0f, ownerID, 3 and an empty string. Other senders use a five-value order: damage, element, dealer view ID, weapon class, string. The training test's Hit helper uses it, and so does the fixed DrakoDot call. So the stick and trigger calls skip the element, which shifts ownerID into the element slot and the class into the dealer slot. They probably also fail to match the RPC's parameter count. The explosion has damage and element swapped, so it deals 0 damage of element 75.

The fix is to make all three calls send 75.0f, 0, ownerID, 3 and string.Empty. I read 0 as the element because the explosion call already passes a 0, and the tutorial code treats element 0 as None. I need to confirm the receiving OnGunHit2 signature before relying on this.

A test should stick a spear on a car and check three things: the car takes 75 damage, the hit is credited to the owner's view, and the explosion deals a second 75. It should also make sure the spear never counts as a hit of a training target's element.